When the document explorer screen fails to initialize, for example because the project name, the root folder or the current folder's content item cannot be loaded, it can stay stuck in its loading state. The user sees a spinner that never stops and cannot interact with the screen. After a failure, the view should still leave the loading state. Its follow-up work also has to run on the UI context, so that bound state updates behave correctly.

Initialize in DocumentExplorerViewModel awaits a chain of service calls: ProjectService.GetProjectName, FolderService.GetProjectRootFolderAsync, TeamDialogService.AlertNewFeatures, and either GetContentItemByFolderAsync or GetContentItemAsync on DocumentControlService. Each of these uses ConfigureAwait(false). From the first such await on, the rest of the method probably runs on a thread-pool thread. It then sets bindable properties like ProjectName, RootFolderMetaData and CurrentNavigationItem, and it shows the new-features alert through the dialog service. On a mobile UI stack that is risky. Property-changed notifications and dialog or navigation calls should come from the main thread. So I'll drop ConfigureAwait(false) in this method and let the continuations resume on the captured UI context. Marshalling each assignment back to the main thread by hand would also work, but it would scatter dispatch calls through the method for no benefit.

The catch block only logs e.Message. Any exception escapes past whatever normally ends the busy state, so the spinner stays up. I'll call SetFinishedState in the catch after logging, which presumably clears the loading flags the success path clears. I still need to check what SetFinishedState resets and whether calling it after a partial load, say once ProjectName is set but before folders load, leaves a sensible empty view. A test should make a service throw, then assert that the view model reaches its finished or non-busy state and that the exception is logged and not rethrown.